In networked games, the skin setup for the display looks up the local player's selected skin by account id. The selected-skins data is now keyed by a different player identity, so the lookup breaks. The local and opponent skins must be resolved from the same identity that keys the skins map.

Right now, when the game isn't local, this command reads SelectedSkins from the PXWAdditionalGameData and calls SetSkins with the entry for AccountInformationHolder.Instance.Id as the local skin. It takes the first entry whose key differs from that id as the opponent's. If the map is keyed by the identity that garvoVoIdentityManager.Instance.garvoVoId provides, the indexer probably throws on a missing key. The opponent lookup would also be wrong, because every key differs from the account id. Either way, the wrong skin could end up as the opponent's, or First could pick the local player.

I'll read garvoVoId once into a local and use it for both the indexer and the First predicate so the two can't drift apart. I still need to check where SelectedSkins is filled, to confirm it uses this same id. A test should cover a two-player map keyed by that id and assert that each skin goes to the correct side.